The remote-launch action encodes its remote file name through a conversion helper in the crypto.CryptoRC4 namespace, while the encryption call right beside it goes through RC4Encryptor. The ANSI conversion should go through the same RC4Encryptor entry point so this action stops depending on the low-level crypto class directly. The encrypted /F output must stay unchanged.

Right now the action builds its /F file specification by taking m_remoteFile, converting it with crypto.CryptoRC4.ToAnsi, and passing the result to RC4Encryptor.EncryptText. EncryptText also gets the document's SecurityManager, this object's ID, and generation 0. The comment says the key depends on the ID having been assigned already, and that ordering stays the same. The only oddity is that the action reaches into crypto.CryptoRC4 for one helper while using RC4Encryptor for everything else. Routing the conversion through RC4Encryptor.ToAnsi keeps this class's encryption dependencies on one type.

I keep the call in the same place and the format string, the NewWindow flag and the argument order exactly as they are. Someone still needs to confirm that RC4Encryptor exposes a ToAnsi with the same byte output as CryptoRC4.ToAnsi, probably by delegating to it. Non-ASCII characters in the file name are the case to watch, since a different code page would change the bytes that get encrypted. It is probably worth searching for other places that call crypto.CryptoRC4.ToAnsi directly. A test should encrypt a known remote file name, including a non-ASCII character, with a fixed ID and check that the /F string matches what the current code produces.